Several methods in ScoreManager hold values in temporary locals that exist only to be returned on the next line: the fallback flag sprite in the catch block, and the -1 "not found" result of the sprite-index lookup. This makes the code noisier to read than it needs to be. Tidy these up without changing any behaviour, matching the same cleanup happening across the other managers.

In the flag getter's catch block, defaultSprite is copied into tempSprite and then returned. In the index lookup, tempIndex is set to -1 before the loop, is never reassigned, and is returned when nothing matches. Neither local does any work. A reader has to trace each one to confirm that, and the unchanged tempIndex in particular looks as if the loop might be meant to update it. Returning defaultSprite directly and returning -1 literally states the intent plainly.

Behaviour must stay the same. The catch still logs the exception and hands back the same sprite reference. The loop still returns the first index whose first two letters match, with "UnKnow" substituted beforehand, and returns -1 only after every entry fails. I'm doing the same kind of inlining in SkinManager, NameBugManager, PlayerGhost, FoodManager, BoomManager and PlayerController. No new test is needed, though a check that an unknown code yields -1 and that a lookup error yields defaultSprite would fix that behaviour in place.